The on-screen message class that stacks notifications in rows is harder to read than it should be. The count of the message list is taken through a roundabout call. A row number that is already an integer gets cast to float before it is multiplied. The easing step in Draw uses meaningless temporaries named num and num2. The Renglon constructor parameter has a vague abbreviated name. I want this cleaned up so the code reads plainly and matches the renaming being done across the rest of the project. Row placement, display duration and the slide-in easing must behave exactly as they do now.

Right now the constructor counts listaMensajes with Enumerable.Count in two places. One count sets the new message's row, which is the count plus one. The other sets totalFotogramasVisible, which is fotogramasVisible times the count after the add. listaMensajes is a List<Renglon>, so its Count property gives the same value without the LINQ call. Using Count says the same thing more directly, and neither the row numbering nor the longer lifetime of later messages changes.

The vertical target is 622 minus the text height times renglon.renglon. It is computed in the constructor and again every Update, because rows shift when other messages leave. In both places the code casts the int row to float. MeasureString(...).Y is already a float, so the int is promoted anyway. Dropping the cast keeps the arithmetic identical and removes noise. I keep the repeated MeasureString calls as they are. Caching the measurement would also be tidier, but it goes beyond a readability pass, and I don't want to touch when the text gets measured.

In Draw, num and num2 are the remaining X and Y distances to the target. Each one is divided by velocidad and added to coordenadaGrafica, which is the easing toward the row. Renaming them distanciaX and distanciaY makes the intent obvious, and nothing else moves. In the nested Renglon class, the constructor parameter ren becomes renglon. That means assigning through this.renglon, since the parameter now shadows the public field. Without this., the assignment would write the parameter to itself and leave the field at zero. That would stack every message on the base row, so the qualifier matters.

Other files in the project are getting the same treatment: misspelled or misleading locals, parameters and fields are renamed, and redundant casts are dropped. I'm not changing any public signatures callers depend on here, because Renglon's constructor is still called positionally. A quick check should confirm that with two messages already on screen, a new one gets row 3 and lasts three times fotogramasVisible. It should also confirm the target Y still equals 622 minus three text heights, and that the drawn position still closes an eighth of the gap per frame. That eighth holds only if velocidad is 8, which I still need to check where it is set. The most important thing to pin down is that Renglon.renglon actually holds the value passed to its constructor.